In the IME request handler of the group control, the local variable that holds the message's WParam is named `imeMode`. The value is actually the IME request code, such as IMR_COMPOSITIONWINDOW. The misleading name makes the composition, candidate and char-position branches harder to read and maintain. The name should match what the value is.

The handler reads `m.WParam.ToInt32()` into `imeMode` and then compares it against IMR_COMPOSITIONWINDOW, IMR_CANDIDATEWINDOW and IMR_QUERYCHARPOSITION. Those are IME request codes, not a conversion mode. Anyone reading the branches might think an input-mode state is being checked. I'm renaming the local to `imeRequest` so it matches the IMR_ constants it is compared to. The comparisons and the work done in each branch stay the same, so the handler's behaviour should not change.

This belongs to a broader tidy-up. Elsewhere, the profile-string wrappers drop redundant `Convert.ToInt32`/`Convert.ToInt64` calls around results that already have the needed type. The variable is local to this method. It appears only in its declaration and the three comparisons I'm changing, so nothing else has to follow. A test doesn't need a new assertion. The existing IME handling for the composition window, the candidate window (which keeps the IME's candidate index) and screen-coordinate char-position queries should simply behave as before.